The Arizona dependent-info form still sits in the NorsaVo.ZentaNex.DorreNex namespace, unlike the other Arizona screens, which belong under an AZ-specific namespace. It also still refers to the shared library's old OLT-prefixed names: the federal context-menu class and the error-highlight colour on BraneNo. Those members have been renamed in the shared library, so the form no longer lines up with it. The form should move into the Arizona namespace and use the current names. Its behaviour must not change: the same context menu, and the same validation messages and field highlighting.

Today frmAZDependentInfo is declared in NorsaVo.ZentaNex.DorreNex. Its constructor creates an OLTFedContextMenu, calls GenerateContextMenu, and sets the result as the form's ContextMenuStrip. The validation routine builds up error rows in a DataTable. For each bad field it calls errproSTAZ.SetError and sets the control's Appearance.BackColor to BraneNo.OLTErrColor. The fields covered are a short SSN, an SSN that matches another dependent or the primary or secondary filer, empty first or last name, no months-lived selection, no relationship, and invalid birth day, month or year. There are also two extra checks for a qualifying parent or grandparent: age under 65, and a relationship other than PARENT or GRANDPARENT.

The need comes from a wider reorganisation. The Arizona forms are moving into NorsaVo.ZentaNex.AZ, and the sibling exemption, school-tuition credit and bank-info screens are moving with them. The shared NorsaVo.TalviRel library now exposes the context menu as JALVOTIXFedContextMenu and the error colour as BraneNo.JALVOTIXErrColor. If this form stays behind, it keeps pointing at names that the sibling forms no longer use, and it probably won't compile once the old members are gone. So I change the namespace to NorsaVo.ZentaNex.AZ and replace each OLT-prefixed reference with the JALVOTIX one. The assignments stay one-for-one: the same controls get the same colour under the same conditions.

I thought about keeping a using for the old DorreNex namespace, or aliasing the old names, so callers keep working without edits. That would leave two names for one thing, and the sibling forms are clearly dropping the old names outright, so I stay consistent with them. The form's designer partial must move to the same namespace, or the partial class halves won't join. I still need to check the designer file and any place that constructs frmAZDependentInfo by its fully qualified DorreNex name, and update them. Any code that depends on resources named after the namespace, such as .resx lookups, needs a look too, because the manifest resource name follows the namespace.

The edge cases are in the validation flow, which I am not changing. The birth-date block colours all three combos, day, month and year, but puts the error text only on the year combo, in both branches where it fires. The age check and the relationship check for qualifying parents set only the ErrorProvider message and the colour; unlike the other checks, they add no row to dt. Both still set blnErrFlag. I keep that asymmetry exactly as it is, since this work only renames references. Anything the form calls through BraneNo beyond the error colour, and any other OLT-prefixed members in its unchanged parts, still need checking against the renamed library.

Beyond this file, every caller that opens the dependent form from the Arizona main screens needs the new namespace. Probably they are in the same AZ group already moving, but I'll search the solution for DorreNex.frmAZDependentInfo and for the bare type name in files that don't import AZ.

A test should pin down four things. The form builds and opens from its callers under the new namespace. The context menu is still attached and lists the same items. Each failing field still gets the error text and a back colour equal to BraneNo.JALVOTIXErrColor. And blnErrFlag is still set under the same conditions as before: a short SSN, a duplicate SSN, missing names, and an under-65 qualifying parent should all fail, while a valid dependent passes.